When a drawing is georeferenced to plain WGS84 longitude/latitude (EPSG 4326), the coordinate conversions don't handle it the way they already handle a projected grid like the British National Grid. Drawings stored in degrees should convert and report their extent correctly without a UTM projection in between.

With EPSG 27700 set through CE_SetGeoRefParams, CE_PMinMaxUTMCoords already returns the drawing window unchanged, because the grid coordinates are used as they are. A 4326 drawing has no projected grid at all: its X and Y are already longitude and latitude. So CE_WGS84toUTM and CE_UTMtoWGS84Array should simply pass the pair through, with no rounding beyond float noise. My guess is that the conversion code goes through a projection path when it meets this code, or does not recognise the code at all. I still need to check how unknown EPSG codes are handled today.

The extent is the trickier part. Reporting the raw degree window is of little use, so CE_PMinMaxUTMCoords should return a longitude span 6 degrees wide, the width of a UTM zone, and keep the latitude bounds as they are. For the Paris window, with the rest of the parameters at 0, 0, 0, 1, that span is -3 to 3. Probably it is centred on a reference meridian rather than on the window, and I need to confirm where that centre comes from. The tests should pin down both pass-through conversions at a 1e-9 tolerance, the exact window, and the fact that the 27700 case stays unchanged.